In the arithmetic value classes, parameters have names that say nothing about their role: `p0` on the abstract `StackValue` operations and `a` and `b` throughout `FloatValue`. This makes IntelliSense, named-argument calls and overrides harder to read. For example, `FloatValue(double a, ValueKind2 b)` does not tell a caller which argument is the width code. The parameters should be renamed to describe what they hold: the other operand, a copy source, a value, a width code, a target type. The behaviour of every method must stay exactly the same.

Today the abstract members on the value base that take a parameter all call it `p0`. These are `CreateOfKind`, every binary operator from `Add` through `Coalesce2`, `Complement`, and the comparisons `IsEqualTo` through `IsLessThanRaw`. The `FloatValue` overrides and constructors use `a` and sometimes `b`, so the declaration and the override of one operation do not even share a name. Nothing is wrong at run time. The problem is that a reader of `FloatValue(float a, ValueKind2 b)` or `CreateOfKind(ValueKind2 a)` has to read the method body to learn what each argument means.

My plan is a name-only change with one consistent vocabulary. The second operand of a binary operator or comparison becomes `other`. Copy inputs become `source`: `CopyFrom`, `CopyFromBase` and the `FloatValue` copy constructor. The numeric inputs of the constructors become `value`, and their width code becomes `code`, to match the `Code` property it sets. `CreateOfKind` takes `kind`, and `ConvertToType` takes `type`. I want the abstract declarations and the overrides to use the same names. C# allows them to differ, but when they do, named arguments become confusing and analyzers flag the mismatch. That is why I am renaming the base declarations here, and in the sibling declarations of `ConvertToType`, `CopyFrom` and `CopyFromBase`, rather than only the `FloatValue` side.

I could also add XML param docs or leave the base names alone. The first adds noise without fixing the call sites. The second leaves the declaration and the override disagreeing. Renaming both sides is the smallest change that makes the API read well.

The edge cases are about keeping the bodies identical. `ConvertToType` reassigns its parameter when it unwraps `Nullable<>`. `IsLessThan` and `IsLessThanRaw` reassign `other` after `Resolve()`. Those reassignments have to keep using the renamed parameter everywhere, or an unrenamed `a` would fail to compile, or worse, bind to something else. In the constructors, the new names `value` and `code` differ only in case from the properties `Value` and `Code`. C# is case-sensitive, so `Value = value` still assigns the property. I need to check that no field in these classes is spelled in lower case, which would make the assignment ambiguous. Comments that refer to "a" also need updating. One comment in `ConvertToType` says "a Float32 value" as an article, not as the parameter, so it stays as it is.

Anything that calls these members with named arguments such as `a:` or `p0:` would stop compiling. I still need to search the project for such calls, and for any reflection that looks up parameter names. Related helpers elsewhere, such as `InvokeKey`, `EmitLoadInt`, `S`, `U` and `Signed`, get the same treatment so the vocabulary stays uniform. In `InvokeKey` the parameter names now match the fields, so those assignments need `this.`.

The existing arithmetic tests should pass unchanged, and they are the real guard. The cases worth pinning are the ones sitting next to reassigned or case-similar names. `FloatValue(1.5, ValueKind2.Float32).ConvertToType(null)` must still give a boxed float. `ConvertToType(typeof(double?))` must still unwrap the nullable. -1 compared with 1 must be less in `IsLessThan` but not in `IsLessThanRaw`. The copy constructor must still carry over `Kind`, `Code` and `Value`.